The test helper that reads event-log messages from the log directory sometimes throws or returns garbage. This happens when a log file is still being written as the test reads it. Tests should only see entries that are fully written, and should stop at the first incomplete one rather than fail or return partial text.

Right now the helper lists every *.log file in the log directory and orders them by numeric file name. It reads each file and takes the text after the first newline that follows "ReplacementStrings:", trimming nulls, newlines and spaces. If a file is only partly written, "ReplacementStrings:" may be missing, so IndexOf returns -1 and the newline search can throw. The helper may also return a truncated message. That makes tests flaky when the code under test is still writing.

I'll turn the LINQ chain into a loop. A file counts as complete only if it contains the marker, has a newline after it, and ends with '\0'. The trailing null is probably the writer's terminator, but that needs a look. I stop at the first incomplete file instead of skipping it, because later files cannot be trusted yet and skipping would drop a message from the middle of the list. A test should pin down that a truncated middle file cuts the list off at that point.